In AndarBaharScript, the two card-dealing helpers, showCard and showCardLS, name their local card object "maincard". That is misleading, because the helpers create any dealt card for whichever list they are given, not just the main card. The local should be renamed to say what it holds, with no change in behaviour, so readers don't confuse it with the game's main card.

Both helpers do the same thing. They instantiate cardObj, add its transform to the passed-in _list, and set its SpriteRenderer sprite from displayCard(_card, ref cards). showCard also offsets z by 0.0001f times _list.Count so later cards stack in front. showCardLS uses pos exactly. The local is called maincard in both, but the list and card string come from the caller, so the object is just whichever card is being dealt. In an Andar Bahar game "main card" suggests the joker card, which makes the name actively confusing. I'll rename it to dealtCard in both methods.

This is a purely local rename. Nothing outside these method bodies can refer to the variable, so no other code has to change. The z-offset, the list insertion and the sprite assignment stay exactly as they are. I'm leaving the odd extra indentation in showCardLS alone to keep the change narrow. No new test is needed, though a quick play-through that deals cards to both sides should confirm that the sprites and stacking order look the same as before.